The Unity rendering code in this file is hard to read. Numeric values are cast twice through a local `Real` alias that only means `float`. Some loops copy their iteration variable into a second local for no reason. A local named `gameObject` holds a widget behaviour, not a game object. Results from `Manager.GetResource` are cast to `Text` even though they appear to be `Text` already. Please tidy this so conversions, names and loops say plainly what they do. Runtime behaviour must not change: lights, cameras, colours, vectors and widgets should work exactly as before.

The file declares `using Real = System.Single;` and uses it in nested casts such as `(Single)((Real)force.Magnitude)`. These appear when setting light intensity and spot angle, camera field of view, and in `ToVector3` and `ToColor`. Because `Real` is `System.Single`, both casts target the same type. The outer cast does nothing, and the alias only hides that the target is `float`. Writing `(float)x` once gives the same conversion. If the source is a custom numeric type with an explicit operator to `float`, the single cast calls that same operator. If it is a `double`, the single cast narrows it the same way as before. The ambient light line and the tinting lines already cast only once through `Real`, so I change them to `float` too. After that the alias has no uses and I can delete the `using`.

Two loops copy the iteration variable into a new local straight away: `var element = child;` in the loop that updates presence position and orientation, and `var condition = item;` in the condition processing loop. Neither body assigns to the copy or captures it in a way that needs a separate variable. So I give the loop variable the name the body already uses, `element` and `condition`, and drop the copy. I keep the explicit `Context.Condition` type in the second `foreach`, because that cast on each item is what the loop did before. Changing it to `var` could change the static type if `Conditions` is a weakly typed collection.

In the widget state update, a local named `gameObject` holds the result of `GetElementComponent<WidgetBehaviour>(widget)`. That name is misleading because the value is a behaviour component. If this class derives from a Unity component, the local probably also hides the inherited `gameObject` property. Renaming it to `behaviour` fixes both problems, and it still sets `Enabled` from `context.Active`. Elsewhere in the file `behaviour` is already used as a local for a widget behaviour, so I need to check there is no conflict in this scope. As far as I can see they are in different blocks.

When the file wires up editable texts and image file names, it casts `Manager.GetResource(widget, ...)` to `Text`. I plan to remove those casts. That only compiles if `GetResource` returns `Text`, or something implicitly convertible to it, for this overload. I still need to look at its signature before relying on this. If it returns a base node type, the casts must stay.

I am keeping the existing comments and flagged behaviour unchanged. This includes the note that the image lookup throws when no text node matches, and the condition that applies field of view only when `user.FieldOfView.Updated` is false. This is a readability change, not a fix. No other file should need to change, because the alias was file-local and none of the renamed identifiers are visible outside their methods.

For verification, the main check is that the project still compiles, which proves that `GetResource` returns `Text` or something implicitly convertible to it, and that the `float` casts resolve the same way. A small test of `ToVector3` and `ToColor` should check that each component becomes the same `float` as before, using a non-trivial fractional value. A check on light setup should confirm that `intensity` and `spotAngle` still equal the force's magnitude and angle. Existing widget tests, if there are any, should still show the behaviour's `Enabled` following `context.Active`.